Weather model types from the backend can be a combination of flags. For example, the backend sends `Type` 24 for MOS together with MOSDWD. Our JSON enum converter only accepts a single declared value or a single name. A combined value therefore falls back to the default member and loses its flags, both on first read and when the cached object is read back. Flags enums should keep their combinations in both the integer and the "A, B" name form. An enum whose default member is named Undefined should fall back to it.

Today the converter handles string and integer tokens separately. For a string, it looks for one declared name, ignoring case. For an integer, it casts to int and checks the value against `Enum.GetValues`. Anything that does not match drops to the fallback. For a non-nullable target, the fallback is the member named Unknown, or else the first declared name. `ModelType` is a flags enum, so 24 is not a declared value, and MOS|MOSDWD turns into the fallback. When the type is serialized back out, it is probably written as names joined by commas, like "MOS, MOSDWD". That string is not one name either, so the value cannot survive the cache round trip.

I want to widen acceptance only for enums marked with `FlagsAttribute`, so ordinary enums keep rejecting unknown values. For strings, I split on commas, trim each part, and require every part to be a declared name. Then `Enum.Parse` with ignoreCase does the combining. I could just hand any text to `Enum.Parse` and catch the failure, but that would also accept numeric strings and undeclared values. For integers, I OR all declared values into a mask and accept the value only if it has no bits outside that mask. Note that zero passes this mask check even when no zero member is declared. A text with an empty part, such as a trailing comma, fails the name check and falls back. I also add Undefined as a second fallback name after Unknown, ahead of the first declared name. The `(int[])` cast still assumes an int-backed enum, and that is unchanged.

The test should deserialize `WeatherModelType` with `Type` 24 and check that it equals MOS|MOSDWD. It should then serialize and deserialize the object again and confirm the combination is still intact.